The thread-pool sizing step in VcExchangeJob uses locals named dblCount, dblMaxThreads and res. The "dbl" prefixes suggest doubles, but the values are decimals, and "res" says nothing about its meaning. Give these values names that say what they hold, such as the item count, the pool size and the items per thread, so the threshold logic reads clearly. Behaviour must not change.

Right now the method converts count and store.MaxThreadPoolSize to decimal and stores them in dblCount and dblMaxThreads. It divides them into res and compares res with calcThreshold. When res is below the threshold, it sets MaxThreadPoolSize to the rounded count / calcThreshold. Otherwise it uses supplier.MaxThreads if that has a value. The "dbl" prefix is misleading because these are decimals, not doubles, and "res" hides the fact that the value is items per thread. I'll rename them to itemCount, poolSize and itemsPerThread, which match the wording of the comment above. Changing the type to double would make the old prefix true, but that would change the numbers and the rounding. A pure rename is what's wanted.

Nothing else changes: the arithmetic, the Math.Round call, the Argument.IsNotOutOfRange check on 5..50, and the divide-by-zero when MaxThreadPoolSize is zero, which the comment already notes. These are local variables, so no other code needs updating. Existing tests should still pass as they are. A useful test would pin down the worked example from the comment: 40 items on a pool of 8 with a threshold of 16 gives 2. It should also cover the supplier fallback.